The clean dialog's "can clean" state and texts do not follow licence changes while the app runs. They should update whenever the licence state changes, once the dialog has been created. Otherwise users see stale texts and a wrong clean availability until restart.

Today the view model hooks App.CurrentApp.PropertyChanged and calls Check only when the property name is "IsActived" and _window is not null. The licence state is published by ActivationApp.IsActivatedContainer, which raises "Value" from Refresh. That is probably why the dialog's handler misses the changes it cares about. I am also changing Refresh so it raises "Value" only when the answer actually differs, and it no longer raises "IsActivated". The consistent fix is to subscribe to the container and react to "Value" directly. Listening to both sources would risk double checks, and a separate relay would mean more plumbing.

The constructor still calls Check once, so the initial state holds before any Show. Notifications that arrive before the window exists are still ignored. Because the container is static, the subscription keeps the view model alive. Whether it ever unsubscribes still needs a look. A test should show that a "Value" change after the window exists triggers Check, that one before does not, and that a Refresh with an unchanged answer causes no recheck.